When I drag the steering wheel around and the pointer crosses the left side of the pivot, the wheel suddenly flips about a full turn. I want it to keep rotating smoothly with the drag, with the angle staying within ±180 degrees. The touch version of the wheel needs the same fix.

In the mouse-drag branch of the steering script, while the button is held and rotating is set, the wheel angle is the Atan2 of the current mouse vector from the pivot, minus initialMouseAngle, converted to degrees. Atan2 returns values from -π to π. When the drag crosses the left of the pivot, the current value wraps from about π to about -π while initialMouseAngle stays put. The raw difference can therefore pass ±180, and the drawn rotation and the printed angle jump by nearly 360 degrees.

I want to keep the existing subtraction and just normalise the result. Mathf.DeltaAngle(0, x) folds any degree value into ±180, so it handles a wrap in either direction in one call. Writing that as a manual if/else would be longer and easier to get wrong. The touch wheel in the multi script computes its angle the same way, so it gets the same wrapping.

A test should start a drag slightly above the left horizontal, move just below it, and check that the angle changes by a few degrees rather than by about 360.